When scene-step testing is switched off, a dressup, makeup or hair scene that still has its test step set to TestData in the inspector overwrites the player's real character, subject and level with fixed test values. Test data should load only when scene-step testing is on. A scene should still be able to run alone for testing.

Today `Awake` runs `LoadBgResources` and then `LoadResources`. `LoadResources` checks only `m_testStep == TestStep.TestData`. `Init` forces `m_testStep` to `None` when `GameConfig.sceneStepTest` is `NO_TEST`, but `Init` runs after `Awake`. So the reset comes too late. A scene saved with TestData still calls `SetSubject`, `SetCharater` and the level setter, and it builds test models in normal play. I could move the reset into `Awake` ahead of the load. But the simplest fix that stays in one place is to have `LoadResources` check the global switch itself, next to the step check. I'll do that in `DressupManager`, `MakeupManager` and `HairManager`, and fix the comments that claimed the reset only affects later checks. `SceneStepTest` currently has only `NO_TEST`, so the switch can never be on. It needs a second value.

Other managers with the same pattern probably exist and still need a look. The test helper that loads a scene alone has to turn the switch on around `Loading.Create`. It then turns it back off, so later scenes in the same run behave like normal play. A test should check two things. With the switch off, a TestData scene leaves `GameState` untouched. With it on, the fixed test state is applied.